Our UI tests drive screens by calling handler methods directly, for example view.OnPackClicked() or alert.OnStartUnlockingClicked(). That skips the buttons a player actually taps. A handler can be unwired, a button can be hidden or renamed, and the tests still pass. The open-pack alert test also builds a fake alert prefab in code rather than using the real one.

Tests should press the real button the player would use, found by name on the real prefab, so that they fail whenever the UI wiring breaks. Only the way each test triggers its action should change. The assertions should stay the same.

Right now the card pack test taps through a pack by calling view.OnPackClicked() in a loop and then view.OnContinueClicked(). The open-pack alert test goes further. It builds its own OpenPackAlert prefab with the helpers MakeOpenPackAlertPrefab and AddChild. These make RectTransform children named packNameText, timeText and speedUpCostText with Text components, plus bare objects for startUnlockingButton, speedUpButton and freeSpeedUpButton, and inject them through Host.Scenes.SetField. It then passes that prefab and a generic alert prefab to Host.Alerts.MakeController. After that it calls alert.OnStartUnlockingClicked() and alert.OnSpeedUpClicked() directly.

Neither path checks that a Button exists, is wired to the handler, or can be reached by the player. The synthetic prefab proves even less, because its "buttons" are plain GameObjects with no Button component. The test can only ever exercise code against a hierarchy we invented.

The other test files are moving to a shared TestGame.Press(component, name) for the same reason, so this file should use it too. For the view, I press "OnPackClicked" and "OnContinueClicked". Those look like child objects named after the handler they invoke. I still need to check that Press resolves names that way against the real CardPackView. For the alert, I press the named children "startUnlockingButton" and "speedUpButton". These are the same names the test already reads through ButtonShown and transform.Find.

Once the actions go through real buttons, a hand-built prefab makes no sense. I'm replacing MakeController with Host.Alerts.Root(), which probably hands back the controller with the project's real alert prefabs. With that, MakeOpenPackAlertPrefab and AddChild have no callers and can go. I considered keeping the fake prefab and just adding Button components to it. I rejected that because it would still not test the shipped layout, which is the whole point of the change. One thing I need to confirm is that the real OpenPackAlert still has a child named speedUpCostText with a Text component at the path transform.Find expects. The assertion for "6" depends on it. The GenericAlert's "Message" child has to match the same way.

Edge cases matter because a press may behave differently from a method call. If Press refuses an inactive or non-interactable button, the speed-up press after Player.SpendDiamonds((int)Player.Diamonds - 17) has to happen while speedUpButton is active. The test already asserts freeSpeedUpButton is hidden on the first slot, but on slot 1 it only asserts startUnlockingButton is hidden. Whether speedUpButton is shown there is something the press itself will reveal. In the pack loop, each press happens before the one-second run. If Press is synchronous, the order in shown stays the same as before.

The assertions themselves don't change. Cards come before coins and diamonds. The summary presenters number the same as the pack's effects. The navigation returns to CampaignViewController. The alert reaches AlertStatus.Hidden within 3 seconds, slot 0 starts unlocking, and a player short of diamonds lands on the shop's GenericAlert with "get_more_diamonds_in_the_store". What these tests now pin down beyond before is that each of those outcomes is reachable through the named button on the real prefab. A missing or unwired button should fail the test.